This TxMeasure control file carries a long list of using directives it does not need, pulling in Cellular helper, events, core-interface and unrelated control namespaces. Trim the file's using directives to the ones it actually uses, so the file is clearer and leaner, without changing behavior.

The file sits in RALNOZA.QRCT.Technologies.Cellular.Controls.RFTest.TxMeasure. Its header imports many namespaces: ModuleLib.CoreInterface, ModuleLib.Events, Technologies.Cellular.Helper, Technologies.Common, QCCellularControl.Controls, several RALNOZA.Cellular.Controls namespaces, and two WPF.Controls namespaces, General and CustomControls. Other files in the same area are moving from WELVIRIO names to QRCT names and dropping unused directives. So I am tidying this header the same way rather than renaming each stale import. Some of these namespaces may no longer resolve once the other files are done. It is cheaper and less error-prone to remove them than to fix them up.

I keep System, ModuleLib.Interfaces, ModuleLib.Controls, WPF.Controls.CustomControls, and the System.Windows, Controls, Data and Markup namespaces. I expect the types the file refers to come from those. I still need to check that no type, extension method or attribute in the rest of the file relied on a removed namespace. If one did, the build fails, and there is no behavior change to test beyond a clean compile.